The weapon tests no longer follow the numbered requirements. W3 only checks that a spawned sound is placed as an active copy of the clip. It should check that the copy actually plays where asked and that nothing is spawned while sound is off. W4 fires a hand-built shotgun at the player, so it never shows the real feature. The real feature: on plane two, holding fire makes the shotgun reach an enemy ahead, hurt it, shorten to a closer target, sound on impact, and stop when fire is released. Loose extra tests should be folded into the numbered ones.

Today W3 spawns an audio copy of `shotGunHit` through `F3DPool.instance.SpawnAudio`. It asserts position, that the clip is a distinct copy with the same name, and that the game object is active. Active is not the same as audible, so I want `source.isPlaying`. The sound-off case lives in a separate `SpawnAudioGivesNothingWhileSoundIsOff` test that starts the battle with sound 0. Folding it into W3 means setting `PlayerPrefs` "Sound" to 0 after the positive check and asserting that `SpawnAudio` returns null. The separate test also probed the no-key case after `DeleteAll`. W3 will only cover an explicit 0, and that is a narrower claim I accept.

W4 currently builds a gun with the `Gun` helper, parents it to the player, and fires weapon 4 as `BulletBelong.Enemy` at the player. It checks 7 damage every fifth of a second and then a sound at the collision point. That proves the damage tick, but not that a player on plane two can use the shotgun at all. I want W4 to start with `Battle.Start(2)`. It should wait 5.1 s for enemies, find the mount at "MoveParent/WW2/Plane02/Weapon4", and press `BattleScene.mWindow.FireOn()`. Each step it pins an enemy 100 units straight out of the mount, so AI movement cannot spoil the aim, and it loops until health leaves 100 or 4 s pass. The first hit must bring it to 85 and land between 2.3 and 2.9 s after the press.

Next the enemy sits at 60 units for 25 steps. The ray length is private, read by reflection from `mLenght` (the spelling is unclear, but that is the field). Its minimum over those steps must fall between 45 and 55, showing the ray shortens to the nearer target. Health over the same stretch must be 55. For sound, I add a collision event whose `colliderComponent` is the enemy's "Enemy21/Body" collider and send `OnParticleCollision` with that body. The spawned "AudioSource(Clone)" must play at the intersection point. Finally `FireOff`, one step, no `F3DShotgun` left, and 50 more steps at 100 units with health frozen. Release really stops the weapon, and no lingering ray keeps dealing damage.

The old W4 side-based tick check should not vanish, so I move it into the cooldown test and rename that test. First the gun fires as `BulletBelong.Player` at the player for 1.5 s, and health must stay 1000. Then it fires as `Enemy`: still 1000 after 0.5 s, then 993 and 986 at 0.2 s intervals. A further 3.6 s brings the battle to the point where enemies exist. The muzzle variable is then reused for the existing shared-cooldown part. `ProjectilesPassTargetsOfTheirOwnSide` is dropped. Before removing it, I still need to check that another numbered test covers the own-side rule for ordinary projectiles.

Timing matters because the battle now waits behind the pause panel. The HUD test shows that `BattleScene.Build` leaves time at 0 until continue. `FlightTests.Continue` no longer presses continue itself, which suggests `Battle.Start` does it. The 5.1 s waits and the 2.3–2.9 s window rest on that flow, so they probably need a fresh look if the start sequence changes again.

Edge cases I pin down are aim drift, handled by re-placing the enemy each step. The loop is bounded at 4 s, so a broken shotgun fails instead of hanging. The single-instance assumption from `FindObjectsOfType<F3DShotgun>().Single()` should fail loudly if two rays exist.